The roadmap panel draws its grids with hard-coded sizes: 6 rows for the big road and the three derived roads, and 6 rows by 14 columns for the bead road. The services that build those roads have their own row and column limits. If a limit changes in the core, the panel keeps drawing the old grid. Cells then land outside the drawn area, or the canvas has the wrong size. The panel's grid sizes should follow the core road services' limits so the view and the data always agree.

Today `RoadmapPanelControl` draws each road with literal dimensions. `DrawBigRoad` calls `DrawGrid` with 6 rows and 40 columns and sizes `BigRoadCanvas` as 40 by 6 cells. The three calls to `DrawDerivedRoad` each pass 6 as the row count. `DrawBeadRoad` draws a 6 by 14 grid and sets `BeadCanvas` to 14 by 6 cells. The cells come from the view model, which the core road services fill. Those services already define their own limits: `BigRoadServiceV2.MaxRows`, `DerivedRoadService.MaxRows`, and `BeadRoadService.MaxRows` and `MaxCols`. So the same numbers live in two places, and nothing keeps them in step.

The risk is drift. If someone changes the bead road's row or column limit in the core, the service places cells by the new limit, but the panel still draws a 6 by 14 grid and a canvas of that size. Cells then fall outside the canvas, or the grid shows empty rows. The Border around each canvas sizes itself from the explicit Width and Height, so a wrong height also changes the layout around it. I want to replace each literal that mirrors a service limit with that service's constant, and add a using for `BaccaratScoreboard.Core.Services` so the names resolve.

I could add private constants in the control instead. That only moves the duplicate, and the numbers could still drift from the core. Referring to the services' own constants gives one source of truth. I am leaving the big road's 40 columns as a literal. As far as I can tell, that width is a view decision about how much history fits on screen, not a limit the service enforces, so there is no core constant to point it at. The same likely holds for the columns of the derived roads, which `DrawDerivedRoad` works out itself.

Edge cases: the big road comment says a grid of 6 rows at 13 units gives a canvas of 520 by 78. Once the row count comes from `BigRoadServiceV2.MaxRows`, that comment is only right while the constant stays 6. I should reword it or at least keep it in mind. Cells past the last row or column are still drawn outside the grid, and that behaviour stays the same. Also, if a service ever exposes its limit as something other than an int, the multiplication for Width and Height still needs a look.

A test should check that, after an update, `BigRoadCanvas.Height` equals `BigRoadServiceV2.MaxRows` times the big cell size. It should also check that `BeadCanvas` Width and Height equal `BeadRoadService.MaxCols` and `MaxRows` times the bead cell size. With those asserts, a later change to a service limit is carried into the panel rather than caught only by eye.